The XML serializer fails to round-trip some object graphs. Dictionaries whose keys are not strings, such as integer or enum keys, break on read because keys come back as raw text. A data-contract node whose type attribute holds a comma-containing name gets chopped into pieces and resolves wrongly. The type attribute written for dictionaries and non-generic lists does not match what the reader expects. Worst of all, one failure during reading is only logged at debug level and then ignored, leaving objects half-filled. Serialization should round-trip these cases and surface real errors.

When reading a type attribute, the code always splits the value on commas and treats each piece as a generic argument. That fits generic type lists, but a DATACONTRACT node carries a single type name, and an assembly-qualified name contains commas, so it gets cut apart. I plan to keep the whole value as one entry when the node is DATACONTRACT and leave the split in place for every other node. In the dictionary reader, the key attribute arrives as a string and is assigned through the non-generic IDictionary indexer. For a Dictionary<int, …> or one keyed by an enum, that throws or stores a key of the wrong type. I will add a small helper that checks the dictionary's first generic argument. If the key type is string or object, or the dictionary is not generic, the raw string is used. Otherwise TypeDescriptor's converter parses it with ConvertFromInvariantString, so the result does not depend on the current culture.

On the writing side, dictionaries currently go through WriteTypeAttribute(memberType). I will write memberType.FullName straight into the TYPE attribute instead. Lists will get a type attribute only when the list type is generic. I still need to check what WriteTypeAttribute produces, and that the reader accepts these simpler forms for dictionaries and plain lists. Any older data written with the previous form should still load.

The catch block that only calls logger.DebugException will rethrow after logging. Silently going on produced objects that look valid but are incomplete. Callers that relied on the swallowing need a look. Tests should round-trip a Dictionary<int,string> and an enum-keyed dictionary, a data-contract type whose name contains commas, and both a non-generic and a generic list. They should also check that a failure in that catch path now reaches the caller.